When the excavator's bucket touches something above it, such as a rock, the boom should refuse to rise further but still lower freely. Once the contact ends, normal raising and boom response should return. Nothing currently checks this, so a regression could let the arm push up into obstacles or stay locked after the contact clears. This behaviour needs to be locked down by a test.

The stopping behaviour is probably already handled by the interplay between the CollisionChecker components on the arm parts and ExcavatorLoaderControl. So this needs only a test, and the existing tests already have the pieces. I build a vehicle with Machines.Build, set isAguilonModeAlwaysActive on fresh ExcavatorBackhoeSettings, and attach a CollisionChecker to each of the SwingChecker, BoomChecker, ArmChecker and BucketChecker parts, keeping the last one as the bucket. I drive the collision callbacks with SendMessage and hand-built Collision and ContactPoint objects rather than stepping physics, which keeps the test deterministic. The contact sits above the bucket at (0, 10, -2) with a downward normal.

The test has to pin down an asymmetry. While the contact lasts, SetBoomInput(1) on the IExcavator interface must leave boomInput at 0, while SetBoomInput(-1) must pass through as -1. I also expect boomInputGravity to read 100 during contact, since stiffening the input response is probably how the stop is made firm. After OnCollisionExit, raising must work again, with boomInput at 1 and boomInputGravity back to 1. That catches the easy-to-miss case of the lock never being released. Asserting only the blocked direction would miss a version that wrongly freezes the boom in both directions, so the lowering check matters as much as the blocking one.